Two problems at login and after a level. A level finished offline on map 10 or later (for example level 1005) sits in the upload queue, but its score is not posted to the server at the next login, so the player's record is lost. Separately, if the network drops while the game waits for the rank after a level, the rank step never ends. It should give up after 8 seconds and take its failure path instead of hanging.

For the queue, the existing case with level 101 already works: at the next login it uploads 7003 and the queue empties. The code that turns a queued level id into an index into `levelscore` and `levelStar` probably assumes a one-digit map part. That reads an id like "1005" wrongly and so never posts it. Splitting the id as map times 100 plus level should give index 94 for 1005, since map 10 level 5 is (10−1)·10 + 5 − 1. The uploaded value then has to follow the same score-and-star form the existing case uses. With score 94 and one star that should probably come out as 941. The test sets up 95 entries, sets `serverLevelPro` to "95", queues "1005", resumes, and expects score 941 for 1005 and an empty `updateServerLevel`.

For the rank, `afterRankFinish` waits for the server's reply with no bound, so a dropped connection leaves the state hanging. I could check reachability once at entry, but the network can fail after the request has gone out, and a late reply can still arrive. An elapsed-time limit of 8 s covers both cases, and after it the state sends its "Not" event. The test starts the action with `TableRank.isShowRank` false, steps once, turns internet off, advances 8.1 s, and checks that the active state is "Not".